The project no longer compiles. `SpawnMagnitudeType` is declared twice in the `BeastBreaker.SpawnEffects` namespace, and several files carry using directives for namespaces that probably no longer exist. I want a clean build that keeps the existing spawn effect asset data intact.

The spawn effect definition file declares its own `SpawnMagnitudeType` enum with `None`, `StrengthMagnitude` and `SpawnCountMagnitude`. A standalone file declares the same enum in the same namespace with explicit values 0, 1 and 2, but its first member is named `NoMagnitude`. Two declarations of one type in one namespace are a compile error. The file also imports `BeastBreaker.EffectScripts`, `BeastBreaker.ValueScripts`, `VoOrigins` and `VoTools`, which probably do not resolve any more.

I'll keep the standalone enum, since its values are explicit, and drop the inline copy. I'll also rename `NoMagnitude` to `None` there, so code that uses `SpawnMagnitudeType.None` still compiles. The inline version's implicit values are also 0, 1 and 2, so serialized Unity assets should keep their meaning. I still need to search the project for any use of `NoMagnitude`. The dead usings go, and the same cleanup applies to other files. The checks are a full compile and confirming that existing spawn effect assets still show the same magnitude type in the inspector.